In the cue ball script, the end of the shot-correction path sets the first-hit ball type and calls the foul check each time it runs, even after the cue ball has already touched a ball. A later contact can then wrongly decide or change the foul verdict. Only the shot's first contact should decide it.

Right now, after the block that resets the velocity to ExpectedV2 scaled by v0's magnitude, the method always reads the SnookerBallController ballType of GameInstance.HitBall into FirstCollisionType. It then calls ErrorShot with that type and the hit ball's name. Nothing here checks whether a first contact has already been recorded. So if this path runs again later in the same shot, it overwrites FirstCollisionType and re-runs the foul check against a ball that was not the first one struck. OnCollisionEnter already gates on firstCollision, and this path should behave the same way.

The smallest consistent fix is to wrap the assignment and the ErrorShot call in a check that firstCollision is still false. The velocity correction stays unconditional. I'll probably need to look at whether firstCollision is set to true elsewhere, either in OnCollisionEnter or inside ErrorShot. If it isn't, the guard never closes. I also need to confirm it is reset at the start of each shot. A test should strike a legal ball first and then touch a wrong ball, and expect no foul. The reverse order should still produce a foul.